Callers who run a SELECT ... INTO whose named arguments all take the same value have to build a parameter dictionary by hand for every call. Several list builders now being enabled need this often. The goal is to pass the single value once and have it bound to every named argument in the command.

Today the database layer has DbSelect overloads that take a GDbTypeDictionary of named parameters, or that build one before handing off to DbSelect_internal. Callers with one key value, such as an id used once or repeated in the WHERE clause, have to create the dictionary and fill each name themselves. Several list builders are now turned back on in the dispatch switch (seznam_ginsvla_full, seznam_ginvovp_full and others). Those builders probably want a shorter call, but that still needs a look.

I'll add an overload that takes one IGDbType plus the out params. It scans the command for ":name" tokens with a regex and maps each name to that value, then delegates to DbSelect_internal. A repeated name just overwrites the same key, which is harmless. One caveat: the regex also matches colon-word text inside string literals, or a "::type" cast, so those names would be bound as well. A test should cover one name, a repeated name, and two different names that all get the same value.